The home screen tests do not cover clan management. No test checks that the clan overview panel shows the player's clan name and member count. None checks that its affiliation button, once the dialog is confirmed, takes the player out of the clan and makes the remaining member its leader. None checks that a leader can open a mate's user menu, promote the mate, and then dismiss him. These flows touch the server and several screens at once. They can break without anyone noticing, so they need tests that drive the real screens against a running world.

The screen tests build a world with ScreenWorld.Home() and drive layers such as HomeSceneLayer directly. They then wait on world state with world.RunUntil. Nothing in this test class yet covers a clan. Two tests would exercise it. The first opens the clan overview through HomeSceneLayer.OnClanOverview and reads InfoAndRatingsLayer.ClanInfoPanel. It waits until ClanAffiliationButton is active, checks ClanName and Members ("2/50" for a leader plus one mate), then presses the button and confirms the dialog. It ends by waiting for Share.User.Clan to become empty and for the mate's rank to become Leader. The second requests the clan profile, takes the mate's ClanMember, and sets a UserLabelScript to the mate. It opens the menu through UserLabelMenuLayer.OpenUserMenu, promotes the mate and waits for Elder, then removes him through the confirmation dialog and waits for his clan to be empty.

Both tests need the same starting point: our player leads an open clan and another player has joined it. I put that setup in one helper. It creates the clan with Open = true so that a join succeeds without approval, then calls world.Another() and has that client call Clan.Join. It returns the mate's client so that assertions can read mate.User directly. The dialogs are confirmed by creating the MessageBoxLayer before clicking and calling OnAction afterwards, so the test does not depend on finding the popup later. The clan panel's scroll list also needs a prefab, so I give it a LeaderboardItem screen.

Every assertion but the panel's name and member count sits after a RunUntil on the same condition. That is deliberate. If the wait gives up, the assertion still fails with a clear message rather than passing silently. The leader-leaves case has an edge worth pinning down: leadership has to pass to the remaining member and must not leave the clan without a leader.

Something else has to change outside this file. The screen builder fills in missing child objects by name, so it has to know that ClanAffiliationButton looks for a "Text" child. The user menu's "Source" measures its first child, an "Arrow", so that mapping is needed too. Without these entries the panel and the menu would probably throw when they lay themselves out.